The mixed-axis check in MixableBase still tests the control modes Optional, MxResource, Optimized and MxHighPerformance, which no longer match the ControlMode values the other assignment and utilization rules use. It should treat V/f axes assigned together with servo or vector axes as mixed, so these validations agree.

Right now the check returns true when at least one assigned axis is Optional and at least one is MxResource, Optimized or MxHighPerformance. Neighbouring rules are moving to V_f, Servo, Vector and Vector_FW64: the servo/vector conflict check, the DMM performance pairs, the performance-expansion count and the utilization weighting. So this pipe has to use the same vocabulary, or mixed assignments will be judged differently here than elsewhere. I map Optional to V_f and the other three to Servo, Vector and Vector_FW64. I keep two plain Any calls with explicit comparisons, as the sibling validators do, instead of adding a shared helper for one call site.

The logic stays the same. Only V_f axes, only servo or vector axes, or an empty list is not mixed. Any V_f axis together with any Servo, Vector or Vector_FW64 axis is mixed. The comment above the return still names the old modes and probably needs a look. Tests should cover V_f with Servo, and V_f with Vector_FW64, as true, and V_f-only, Servo-only and an empty list as false.